On the polling settings page, the Save button and the project's unsaved-changes flag do not reliably agree. Save is meant to follow the flag one way, but its binding can also write the button's Enabled state back into the flag, so the project can appear saved when it is not. The same problem affects the other screens that bind Save to the flag. Separately, the numeric boxes for start delay, lost-device threshold and response-failure threshold push every keystroke into the data, including half-typed or empty text. Each value should be taken once the user finishes editing the field.

Today the form binds every field on the operational and fault data objects with DataSourceUpdateMode.OnPropertyChanged. That suits the poll-delay and scan-interval combo boxes and the enable check boxes, because one selection or click is one complete value. It does not suit the six text boxes bound to StartDelay, LostDevThreshold and RespFailThreshold. With that mode the binding tries to write to the data object on every change of Text, and partial input such as an empty box or a lone minus sign can reach a numeric column. This probably fails conversion mid-typing, or briefly puts a wrong value into the data, and each of those writes marks the project as changed.

The Save button binding is the more serious problem. It binds Enabled to UpdateChk.IsUpdated in both directions, and the source-update mode is OnPropertyChanged. The intent, stated in the comment beside it, is that Save follows the flag. Enabled can change for reasons that have nothing to do with the flag. For example, a button's Enabled reads false while a parent container is disabled. When that happens, the binding pushes false back into IsUpdated. That clears the unsaved-changes flag without anything being saved, which is exactly the mismatch that needs to stop.

For Save, I make the binding one-way by setting DataSourceUpdateMode.Never. I prefer this to removing the binding and setting Enabled by hand in every place that changes IsUpdated, because the binding is already how the forms follow the flag. The comments on these screens describe the button as following the flag, and that should stay true. The identical binding appears on several other screens, including the grid-based pages, the template page and the page that connects to the controller, so each of those gets the same one-way treatment. Fixing only this page would leave the flag exposed to any of them.

For the six text boxes, I switch to DataSourceUpdateMode.OnValidation so the value is committed when the control validates, normally when focus leaves it. The combo boxes and check boxes keep OnPropertyChanged because their values are always complete. I am not adding custom parsing or clamping here. Range checks, if any, belong wherever the data object already validates these columns, and that still needs a look.

There is one edge case with OnValidation. Because the project is only marked changed after the field validates, a user who edits one of these boxes on an otherwise clean project sees Save stay disabled until they tab or click out. Clicking a disabled button does not move focus, so they have to leave the field first. I accept this because it is consistent with committing finished values. When Save is already enabled, clicking it validates the focused box first by default, so the edit is not lost. I should also check whether anything else closes or switches the form without validating, because an uncommitted edit would be dropped there.

A test should pin down three things. First, with IsUpdated true, disabling the container of the Save button leaves IsUpdated true. Second, typing into txtopsStartDelay or txtfaultLDT does not change the bound column until the control validates, and after validation the column holds the typed number. Third, Save on the other screens still becomes enabled as soon as IsUpdated is set.